Units in the replay list can be looked up by name, serial number or IP, but not by ISN. IVS show transfers identify the sending or receiving unit by its ISN, so those lookups fail today. Looking a unit up by its ISN should return that unit.

FindReplay first tries the name, then walks the list of ReplayType entries and returns the first one whose serial matches case-insensitively or whose ip matches exactly. Otherwise it returns null. The IVS transfers pass a unit's ISN, such as the "00004-00009-00001" form the new tests store in the replays table. Nothing in the loop checks r.isn, so the server cannot find its own unit or a peer by that value. The fix is to add an ISN comparison in the same loop and update the summary comment to mention it.

Many units probably have no ISN set, so isn is an empty string for them. I must not match on empty: the r.isn != "" guard stops an empty argument from matching an arbitrary unit. I match exactly rather than case-insensitively, because ISNs are digits and dashes. A test should show that the home unit is found by its ISN, and that an empty string returns null when no unit has an ISN.